The test harness has no way to give a simulated machine a custom auto-sync interval. We need a test showing that the background service, DallaVia.exe, picks up changes made on the server by another machine within the configured interval. The existing tests should keep using the default setting.

Right now the test `Machine.SetUser` builds a `Settings.MainRow` with a user, password, revision 0, the current sync date and `AutoUpdates` off. It then writes that row to Ixnelix.config in the data path. There is no way to set `AutoSyncDelaySeconds`, so every machine runs with whatever the default is. That is probably too slow for a test that waits on the service polling the server. I plan to add an optional `autoSyncDelaySeconds` parameter that defaults to 0. The column only gets set when the value is positive, so current callers keep exactly the config they write today.

I considered adding a separate helper or a second overload, but that would copy the row-building code for a single column. The new service test should pin down the behaviour. One machine sets the delay to 5 and runs the service. A second machine stores a favorite through `/silent`. The watched machine's Favorites folder should eventually contain that file.